The CreateBlowHoleDlg edit dialog still lives in the old SeldeNia.WELVORIOForms.Edit namespace and imports SeldeNia.CommonWELVORIO. Its undo registration and distance fields use eInterfaceUndoTyp and DoubleEdit.eMeasureTyp member names that differ from what the sibling edit dialogs and commands are being moved to. It should sit with the other edit dialogs under SeldeNia.HRBForms.Edit and use the same undo type and measure type names they use. Then the project builds as one consistent HRB codebase, and undoing a blow hole still restores the wall exactly as it was before.

Right now CreateBlowHoleDlg is declared in SeldeNia.WELVORIOForms.Edit and derives from HRBForms.HrbComponentsPreviewBaseDlg through a partly qualified name. It imports SeldeNia.CommonWELVORIO. When the user confirms, it copies the current wall bough into undoObject with BOUGH_InsertNode, creates an undo object on the main tree and adds that wall copy as a partial undo object under mWallID. Both calls pass eInterfaceUndoTyp.eEdit. The five numeric fields in InitializeComponent (dbSummerDistance, dbPosZ, dbPosX, dbDiameter, dbDepth) each set MeasureTyp to DoubleEdit.eMeasureTyp.eMMint.

The related edit code is all being moved to HRB naming: SeparateTimberAlongDlg, InsertPlugSocketDlg, CmdTrimAndNotch and CmdAjustManuelLayerPoint. Each of them used its own undo member name (eSimpleReplaceTyp, eReplaceN_AddTyp, PARTIAL, iUTWholeModel, cIUTEdit), and now each passes eInterfaceUndoTyp.Replace. SeparateTimberAlongDlg's dbEnlarge field uses eMeasureTyp.distance. CmdTrimAndNotch already refers to SeldeNia.HRBForms.Edit.TrimAndNotchDlg. This dialog is probably one of the last ones still on the old names, so it either no longer compiles against the shared types or sits apart from its siblings.

I move the class into SeldeNia.HRBForms.Edit and switch the import to SeldeNia.CommonHRB. Inside SeldeNia.HRBForms.Edit, the simple name HrbComponentsPreviewBaseDlg should resolve through the enclosing SeldeNia.HRBForms namespace, assuming the base class lives there as the old qualified reference suggests. That makes the HRBForms prefix redundant, so I drop it, as the sibling dialogs do. I could add a using alias or keep the old namespace and only fix the enum names. But the other dialogs and commands are moving together, and one dialog left behind would only need the same edit later.

For undo, I use Replace in both CreateUndoObject and AddUndoPartialObj. The existing comment says the wall's state is copied before the replace so that undo brings back the wall as it was. That is a replace of one bough by its saved copy under the same mWallID, so Replace describes the operation at least as well as eEdit did. The two calls must keep passing the same type, as they did before. AddUndoToBaseObj(this.Text) and the ID shifting of the buffer stay as they are. For the fields, I set all five to eMeasureTyp.distance. decimalPlaces stays at 0, so the fields should probably still show whole numbers. I still need to check whether distance converts units differently from eMMint. If it does, values entered in the dialog could be scaled differently.

A few other places need a look. Any caller that creates SeldeNia.WELVORIOForms.Edit.CreateBlowHoleDlg by its full name has to move to the new namespace, the same way CmdTrimAndNotch was updated for TrimAndNotchDlg. The form uses resources.ApplyResources, and the manifest name of the resx usually follows the class's full name. So I need to confirm that the resource file and the designer partial, if there is one, go with the class and still load under the new namespace. Otherwise the labels and layout would silently fall back to defaults.

To test this, I would first build the solution, with no remaining references to the WELVORIO namespaces or the old enum member names. Then I would add a blow hole to a wall, run undo, and check that the wall node under mWallID comes back unchanged. A redo should bring the hole back. I would also enter values in the diameter, depth and position fields and confirm they are stored with the same magnitude as before the switch to distance. Finally, I would open the dialog in a localized UI to confirm the resources still load.